The proxy wrapper classes reach the native entry points by spelling out the full namespace of the bindings class every time: `Calibration.NativeBindings` in some files and `global::Calibration.NativeBindings` in others. That ties every wrapper to one fixed namespace, so the wrappers cannot be moved into a different namespace without touching every call site, and the two spellings are inconsistent. I want the wrappers to call the bindings class by its plain name, the way they already refer to sibling proxies, so they follow whatever namespace they sit in. Behaviour must stay the same: the same native calls, exception checks and disposal.

Today every member of `LevelTiltProxy` goes through `Calibration.NativeBindings`. That covers the three constructors, the getters and setters for tilt state, trunnion and sighting, and the `delete_LevelTiltProxy` call in disposal. After each native call other than the delete in disposal, the member checks `Calibration.NativeBindings.ExceptionState.HasPendingException` and rethrows through `TakePendingException`. The other proxy classes, such as `MeasurementSettingsProxy`, `IJoystickTurnProxy`, `TurnToFeatureVector` and `IDisplayElementTextProxy`, do the same thing but write it as `global::Calibration.NativeBindings`. So the namespace name `Calibration` is hard-coded in two different forms across the wrappers.

The problem is that hard-coding. These classes already refer to one another unqualified (`LevelTiltProxy.GetCPtr`, `MeasurementParameterVector.GetCPtr`, `PointProxy`), which probably means they share a namespace with the bindings class. The bindings class is the only sibling named through an absolute path. If the namespace is configured differently, or the wrappers are moved, every one of those paths breaks or points at the wrong type. Writing plain `NativeBindings` lets ordinary name lookup find the class in the enclosing namespace, the same way the other proxy types are found.

There were a few other options. I could standardise on `global::Calibration.NativeBindings` everywhere. That fixes the inconsistency but keeps the fixed namespace, which is the real problem. I could add a using alias to each file, but that is still a hard-coded name, just in a different spot. The plain name is the smallest change, matches how the wrappers already name their peers, and leaves the `global::System...` qualifications alone, because those really do point at a fixed namespace.

The trade-off is that `global::` protected against shadowing, and that protection goes away. If some type declares a nested member called `NativeBindings`, or a `using` directive brings another `NativeBindings` into scope, the unqualified name could bind to the wrong thing or become ambiguous. That would most likely show up as a compile error rather than a silent misbinding, but I still need to check the whole project for any other type with that name. Inheritance needs the same attention. `IDisplayElementTextProxy` passes `NativeBindings.IDisplayElementTextProxy_SWIGUpcast(cPtr)` into its base constructor, and that name has to resolve in the constructor-initializer context too. It should, since lookup there uses the same enclosing namespace.

This has to be done consistently in every wrapper file, including the ones not opened yet. A single leftover `Calibration.NativeBindings` would keep the namespace dependency alive, and a build under a different namespace would fail on it. The exception-state pattern must stay exactly as it is in each member: call, check `HasPendingException`, throw `TakePendingException()`. Only the qualifier changes. The `(int)` casts for `TiltStateProxy`, the `true` ownership flags on constructors, and the copy constructor's `GetCPtr(copyMe)` all stay the same. I also need to check whether the bindings class refers to the proxies through any absolute path of its own, because that would bring back the same coupling from the other direction.

For tests, the first check is that the wrapper set still compiles under its current namespace. The second is that it compiles when the namespace is set to something other than `Calibration`, which is the case this work is meant to enable. At runtime, a test should build a `LevelTiltProxy` with each constructor, round-trip the state, trunnion and sighting values, and confirm that a copy can be disposed independently of the original. A native failure should still come out as the pending exception. Disposal should call the delete entry point once, and a second dispose should do nothing, since `swigCMemOwn` is cleared before the delete call.